The custom BER reader plugin is found by checking for it in the folder of the configured DLL path, but it is then loaded by bare file name, so a different copy may be loaded. With no reader loaded, Disconnect throws, and GetInterLaneAlignState tries to read the DPCD while not connected. The plugin should come from the checked folder, and both calls should behave sensibly without a reader.

The load routine builds `path`, checks that the reader DLL exists there, and then calls `loader.Load(m_DllName, out creator)` with only the bare name. Resolution of that name is then up to the loader, so the file it loads is probably not tied to the folder I just checked. I will pass `path + m_DllName` so the existence check and the load refer to the same file. A test can copy an assembly that is not a valid reader into a temp folder as DpCustomBerReader.dll and point the path there. It should expect a `VFAutomationException`, which shows the folder copy was actually picked up. It should also check that an empty folder still returns false and leaves `CustomBerDllPath` empty.

`Disconnect` calls `m_CustomBerReader.Disconnect()` unconditionally, and that field is null when nothing was loaded. A null-conditional call lets it still reset `m_IsConnected` to -1 and run `base.Disconnect()`. `GetInterLaneAlignState` goes straight to `DpcdRead`. The lock-state getters report true when not connected, so I will return true early on `false == IsConnected` for consistency. The existing not-connected test should assert that too.